The names our animation code uses for ladder phases and weapon hand actions mislead readers. "AtTop" and "ClimbingToTop" don't say whether the player is getting on or off at the top. Weapon actions carry placeholder names like Stage0–Stage3, InAir and Move that don't match the pose they drive. Please rename them to say what they actually are, so the player camera code reads correctly. What the player sees should not change.

In PlayerCamera, LadderAnimation picks LadderTopAnimation for the AtTop and ClimbingToTop phases, LadderSlideAnimation for SlidingDown, and the climb clip for everything else. Leaving planting plays WeaponAction.Idle on the held weapon. Opening the map enters locomotion state 45 and plays WeaponAction.Holster. The enums are being renamed across the project: ladder top phases become GettingOffTop and GettingOnTop. Weapon actions become pose names: Stand, Walk, Run, Crouch, CrouchRun and None. Other users, such as the locomotion-state table and the PlayerWeaponActions fallback, move with them. So this file has to follow. The ladder switch keeps both top phases on the top clip. Planting exit uses Stand, and the map open uses None.

I am keeping each call site on the action it already means, not redesigning the mapping. The one that still needs a look is Holster becoming None. I need to confirm that None has the same value and clip as the old Holster member, probably the hands-lowered state the map wants. If it doesn't, opening the map would change the visible hand animation. Tests should pin down three things. LadderAnimation returns the top clip for both top phases and -1 off the ladder. Planting exit plays Stand. Opening the map enters state 45 and plays the same clip as before, while closing it plays nothing.